When a player has no valid guildian or zone combos, generating the reward choices throws an exception, because it picks a random element from an empty list. Reward generation should instead fail gracefully. It should log a warning and produce no reward items rather than crash the command.

Right now the reward command builds validGuildianCombos and validZoneCombos. It then fills chosenComboItems, an array of NUM_REWARD_ITEMS, by indexing each list with UnityEngine.Random.Range(0, Count). The integer overload excludes the upper bound, so any non-empty list is safe. With Count of zero, though, Range(0, 0) returns 0, and indexing an empty list throws. The existing comment already notes this. I'll guard before the array is allocated. If either list is empty, I log a warning with Debug.LogWarning and return an empty ItemModel array.

I considered partial results, such as filling only the slot that has candidates. That would leave null entries in a fixed-size array, which callers probably don't expect. An empty array is the clearer signal. Callers that assume NUM_REWARD_ITEMS entries still need a look. I'll also update the comment to say empty lists are handled up front. A test should cover the case where either list is empty and check that no exception is thrown and the result is zero-length. It should also check that the non-empty path still returns items from both lists.